Several comments in the hub pressure-threshold view model still use the old alarm-level names: SpecialWarning, Alarm and Warning. The code now uses the PressureThresholdNfpaAlarm values Nfpa2024, High and Low. Anyone reading the compliance setter, the alarm setter or GetNfpaThreshold is misled about which level gets chosen, confirmed or sent. The comments should name the levels the code actually uses.

The PressureThresholdCompliance setter switches to NFPA and then sets PressureThresholdNfpaAlarm. It picks Nfpa2024 when SupportsNFPA2024 is true and High otherwise. The comment above that logic still says SpecialWarning and Alarm. The PressureThresholdNfpaAlarm setter asks for confirmation through the ConfirmationDialog only when the value is Low, but its comment says Warning. The summary on GetNfpaThreshold says unhandled levels go out as Alarm, and the matching level in the enum is High. These names probably date from an older version of the enum. They no longer match any member the code checks, so the comments describe behaviour that cannot be traced to the code.

I am only renaming the words in the comments to the current enum members. The logic stays as it is: the setters, the confirmation flow and the fallback in GetNfpaThreshold are all untouched. I could rewrite the comments more broadly, but a direct name swap keeps the meaning and avoids adding any new claims. I should still check that the switch in GetNfpaThreshold really falls back to High before I keep that wording. A related comment in the cloud firmware view model has the same kind of staleness, CheckUpdate and Inactive versus CHECK and NOTAVAILABLE, so I am fixing it alongside. Because no behaviour changes, there is nothing new for a test to pin down.